The literal "onetime_password" is hard-coded in two places: once as the response key when the browser authorization result is stored, and once as the grant type in the token request. Replace both with named constants so the one-time-password flow uses the same names as the other OIDC keys.

Right now the code that stores the browser access authorization result reads the code and state through constants (TOKEN_RESPONSE_CODE, TOKEN_RESPONSE_STATE). The one-time password, though, is read with the raw key "onetime_password". The token request sets GrantType to the same raw string, with a "FixValue" comment. Both spots carry the same literal but mean different things: one is a response key and the other is a grant type value. If one of them changes, the other can silently drift.

I'll add two constants, TOKEN_RESPONSE_OTP and GRANT_TYPE_OTP, next to the existing ones. I'm keeping them separate instead of sharing one, because a response key and a grant type can change on their own. Both keep the value "onetime_password", so the behavior stays the same. A test should check that the token request still sends that grant type. It should also check that OnetimePassword is still filled in from the response.